Picking a camo in the camo select window always tries to equip it in the favourite loadout, even when the previewed weapon sits in a different loadout. It also does not check whether the camo is owned. An owned camo should go onto the weapon in the loadout that actually holds it.

Right now Equip calls TryEquipCamo with FavoriteLoadoutIndex and the weapon's LoadoutSlotType. If the previewed weapon is equipped in another loadout, the camo lands on the favourite loadout's slot. That slot may hold a different weapon entirely. The Attachments helper on User also reads only FavoriteLoadout, so the equipped-camo display goes wrong in the same way. To fix this I'm giving User a Loadout property. It checks the favourite index first, then indices 0, 1 and 2, returns the first one where IsItemEquipped is true for that slot and weapon, and falls back to the favourite. Attachments then reads Loadouts[Loadout].

In Equip I guard with HasItem(User.Weapon, camo) and then call EquipAttachment, passing User.Loadout, the slot, the camo and the weapon. I'm not keeping TryEquipCamo, though it is not bound to the favourite index. I still need to look at whether EquipAttachment does everything TryEquipCamo did.

The category window should also set up its weapon view model from User.Weapon when it shows, so the preview matches the target. Tests need to set PreviewWeaponOpener.Target before building the window. They should cover two things: an owned pick ends up on the weapon, and a locked pick shows the toast without equipping anything.